When a Modbus serial request fails partway through, the caller is never told. A CRC mismatch, a malformed or missing response, a read timeout or an unexpected call state leaves the call unconfirmed, so the waiter just sits until its own wait expires and reports a generic timeout. Abort can also wake the waiter before the call counts as completed. Every outcome should finish the call promptly with an accurate state (corrupted data, network broken when the stream closed, or timeout).

Today, ParseADU confirms the call only on the happy path, when the CRC passes. If the CRC fails, the comment admits that the call is never confirmed. The outer branch that handles a failed or bad response does nothing. The TimeoutException handler only logs, and the default case for an unexpected callState only warns. The failure-recording method near the end, probably Reject, builds a ModbusResponse from the call state but never signals. So every failure path leaves the waiter blocked until its own deadline, and it then sees a timeout that hides the real cause. Abort has a separate ordering problem: it sets waitHandle before completed, so a woken waiter can still read completed as false.

I want one way to finish a failed call. Making Reject call Confirm after storing its result does that, and it lets every failure path just call Reject with the right state. That is better than sprinkling Set calls around the parser, which would skip whatever bookkeeping Confirm does. A CRC failure or bad response maps to CorruptedDataReceived, or to NetworkBroken when streamClosed is set. A caught timeout maps to Timeout. The unexpected-state default confirms with whatever result is already there. In Abort I swap the two statements so completed is true before the handle wakes anyone.

I still need to check two things. Confirm must be safe to reach twice, for example when Abort races a late parse or when the streamClosed handling after the try runs. Reject's locking must also still hold once it calls Confirm. Tests should check that a bad CRC, a closed stream, and a read timeout each complete at once with the matching CallStateEnum rather than waiting out the deadline. They should also check that after Abort the waiter sees the call as completed.